The test helper that reads a private field by name fails on controls whose fields are declared WithEvents. Tests need to reach components such as a control's context menu (for example cmsFichierModele) by their declared name, the same way as for ordinary private fields.

Right now Champ walks up from the object's type through BaseType until GetField finds an instance non-public field with exactly the given name, then reads it. A WithEvents field in VB is stored under "_" & Nom, with a property under the plain name. So the lookup for "cmsFichierModele" never matches. It climbs past Object until Type becomes Nothing, and it then fails with a null reference instead of returning the menu.

I'll keep the walk up the hierarchy. At each level I try the exact name first and then the underscore-prefixed name, and I return the first one found. Trying the exact name first keeps existing callers working. Going for the backing field is simpler than reading the WithEvents property, which may be non-public as well. An unknown name still ends in a null reference rather than a clear error. A test should read the ContextMenuStrip of a ButtonTemplate through Champ and check its items.